Several database tests open their own OleDb connections and adapters instead of going through the program's data layer. They rely on the test project referencing OleDb directly, and they check results by routes the program never uses. They also start from the database copies beside the built exe, which a run of the program may already have changed. The sign-in test reuses whatever application window an earlier test left behind. The tests should use the program's own adapters and query helpers, start from databases exactly as built, and give each sign-in run a fresh window, so that results reflect real program behaviour.

Right now the tests in this class build `OleDbDataAdapter` and `OleDbCommand` objects by hand against `KBFConn.Conn` or `KBFConn.ConnOpen()`. They insert seed rows with `AddWithValue` parameters and read results back into a throwaway `DataTable`. That ties the test code to `System.Data.OleDb`. It also means `UpdateDataSavesAddedAndChangedRowsStampingLastChanged` passes a bare adapter to `KData.UpdateData`, not the one the program really saves through. So a passing test says little about the program's own save path.

I'll drop the OleDb import and route everything through what the program already exposes. For fills I use `KBFConn.dadKSite` and `KBFConn.dadKCust`, setting their `SelectCommand.CommandText` to a plain `SELECT *`. For `dadKSite` I also clear `Parameters`, because program code probably leaves a filter parameter on it from earlier use. `dadKCust` doesn't get that clear. I should confirm its select command never carries parameters; if it does, it needs the same treatment. Seed inserts go through a small `Fixture.Exec` helper that takes the SQL and its positional values. That keeps the one remaining raw-command detail in the fixture instead of repeated in each test. Checks use `KData.XScaler` and `KData.GetFld`, the same helpers the program reads with.

These adapters are shared static state, so the obvious risk is leakage. Once a test rewrites the select text, later tests or program code that use the same adapter see it. Each test sets the text itself before filling, which covers the tests in this class. Any program code that assumes the adapter still holds its own filtered select is worth a look. Passing the program's adapter to `UpdateData` also means the insert and update commands it carries are the ones tested. That is the point of the test, but it depends on those commands matching the full `SELECT *` column set.

The read-back changes shape. Before, the test filled a table and counted rows. Now it asks for `Count(*)` through `XScaler`, which returns a string, so the check compares against "2". The note check becomes a `GetFld` lookup of `SiteNote` by `STDOMAIN`. The test still pins down that both the changed and added sites have `LastChanged` stamped, that the changed site kept its note, and that the customer row CX was inserted.

In the sign-in test, `KBFMisc.AppWindow` was only created when null. A window left by an earlier test then carries its state into this one. I'll always assign a new `frmBrowser` so the test starts clean.

The fixture needs changing alongside. It currently copies Data, Backup and Layout out of `src/bin/Debug/net48`, where running the program can alter the databases. It should instead take the `.mdb` files from `src/obj/Debug/net48/Data`, which the build leaves untouched. `KBFUser.mdb` goes to Backup and the rest to Data. Layout files come from `src/Layout`, and the Data, Backup, Temp and Layout folders are created up front. The XML export test writes into Temp, so that folder has to exist. The fixture should also expose the `Exec` helper the tests now call. A good check is that the suite passes right after a manual run of the program has modified the bin copies, and that the update test fails if `dadKSite`'s save commands stop stamping `LastChanged`.